The tournament row view is cluttered with casts that do nothing. Several DOTween getter lambdas cast RectTransform.anchoredPosition to Vector2 and transform.localPosition to Vector3, though those properties already have those types. The dot-update coroutine also uses `as Image` on an element of dotsRight, which already holds Images. These casts make readers wonder whether some conversion is taking place, and they may draw redundant-cast warnings. I want them gone, with every tween, target, duration, ease and delay unchanged and no change in behaviour at runtime.

In this view class several animations are built with DOTween.To, each taking a getter lambda, a setter lambda, a target, and a duration. The getters return values such as `(Vector2)rtr.anchoredPosition`, `(Vector2)roundRtr.anchoredPosition` and `(Vector3)goBtnPlay.transform.localPosition`. In Unity, RectTransform.anchoredPosition is already a Vector2 and Transform.localPosition is already a Vector3, so these casts convert nothing. In updateDotWithRound, `this.dotsRight[i] as Image` is assigned to an Image local, and the comparison `dot.sprite.name == this.dotLose.name` then reads dot without a null check.

There is no behavioural bug to fix here. The problem is noise that misleads. An `as` cast suggests the element could be some other type and might come out null, which would deserve a check. The Vector casts suggest the getter has to pick a DOTween overload on purpose. Each return type already equals its cast type, and each target is already a Vector2 or Vector3 (new Vector2(...), posTarget, position), so overload resolution should land on the same DOGetter/DOSetter pair without the casts. I still need to confirm that dotsRight is declared as an Image array or an Image list. If it is a Graphic[] or an object collection, dropping `as Image` would not compile, and the right move would be to tighten the field's declared type rather than keep the cast. The current code dereferences dot without a null guard, so a failed `as` would throw anyway. Removing it does not take away any protection that exists today.

An alternative is to rewrite these tweens with the DOTween shortcut extensions, such as DOAnchorPos or DOLocalMove. I am not choosing that, because it changes which API is called and could differ subtly in how the start value is captured or in the tween type. Removing only the casts leaves every duration (0.2f, 0.25f, 0.33f), ease (OutSine, OutExpo, OutBack), delay (0.33f) and target exactly as they are, which fits the purely cosmetic intent. I also want each lambda to keep its `{ return ...; }` block form so the cleanup stays minimal.

The edge case to watch is lambda type inference. Without the cast, the compiler infers the getter's return type from the property, which is the same type the cast produced, so the generic arguments do not change. The setter lambdas already assign `x` back to the same properties and stay as they are. No other file needs changes, as long as the declaration of dotsRight checks out.

This code has no unit tests worth adding. The check is that the project compiles cleanly, ideally with the redundant-cast warnings gone. After that, a manual pass should confirm that the play button still slides in from 300 units below, the entry button still slides to (0, -590), rounds still swipe by getSwipeDistance with the OutBack ease, and the right-side dots still switch from dotLose back to dotDefault.